When the lottery result list clears its rows, the old rows are still counted by the grid if it repositions in the same frame. The grid then lays out stale rows beside the new ones and spaces them wrongly. Cleared rows should stop counting straight away.

Right now the clean-up in CaiPiaoResultListUI reads childCount from the grid, loops forward over the indices, and calls GameObject.Destroy on each child. Destroy is deferred to the end of the frame. That keeps the loop's indices valid, but every destroyed row stays parented under the grid for the rest of the frame. If new rows are added and the grid repositions before the frame ends, it still sees the doomed children and includes them in the layout.

My fix is to detach each child before destroying it, by setting its parent to null. Once a child is detached, the indices above it shift, so I walk the loop backwards from num - 1 down to 0. That way GetChild(i) always refers to a child that is still attached. I also considered DestroyImmediate, but it is discouraged at runtime, so I'm avoiding it. Something to check: after this clear, the grid's childCount should be zero within the same frame, and a reposition should lay out only the new rows.